The theft-lock pin change screen misbehaves. After a wrong current PIN, the "invalid pin" alert stays on screen even once a later PIN change succeeds. If the new PIN cannot be split into its two parts, the lock is still re-armed with whatever those parts hold. Changes to the theft timeout, wrong-PIN and enable-error values also seem not to reach the bound view. The screen should reflect the real state, clear the alert on success, and never re-arm the lock from a bad split.

The setters for theftTime, wrongPin and theftEnableError assign the backing field first and then call SetProperty with the same field and value. SetProperty probably compares the old and new values and raises PropertyChanged only when they differ. Because the field already holds the new value, the comparison finds no change and the UI is never told. I still need to confirm how SetProperty behaves in this base class. For theftTime, SetTheftTimeOut runs after it regardless. Dropping the early assignment lets SetProperty handle both the store and the notification. I'm keeping the existing guard in the theftTime setter that returns early.

In the pin change path, after the theft disable succeeds, SplitPassword returns result1, but EnableTheft and TheftStatus run whatever it returns. A failed split would re-arm the lock with lowPass and highPass in whatever state the split left them. I'm putting both calls inside a check on result1. When the split fails, pinChange keeps the value it held before. I need to check what that value is at that point, so that the later read-back does not store the new PIN.

The InvalidPin alert is set to Visible when the current PIN is wrong, and only CheckVisibilityAsync collapses it. So after a wrong attempt followed by a correct one, the alert lingers. Collapsing it in the confirmed-success branch, next to the window toggles, fixes that. The comment there needs updating to name both places that clear it.

Tests should cover three things. PropertyChanged should fire for each of the three properties. The alert should go from visible after a wrong PIN to collapsed after a successful change. EnableTheft should not be called when SplitPassword fails.